The GUI's bad-argument path hard-codes the product name in its error dialog title and uses a bare 2 as the exit code. Other GUI code repeats the same strings and numbers. Everything should come from one shared definition so that it cannot drift when the name or the codes change.

In the startup path, a bad command-line argument writes the error and a hint to stderr, then shows a MessageBox titled with the literal "LanmeLio Battery Analyzer". It sets Environment.ExitCode to 2 before returning, and a comment says this matches the console program's code for bad arguments. That link rests only on the comment. If the console side ever renumbers, or the product is renamed, this spot silently stays out of step. MainForm, HeaderBar and the browser-fallback dialog repeat the same title literal, and MainForm repeats the site address and footer text.

I'll use BatteryAnalyzer.Program.ProductName for the dialog title and ExitCodes.BadArguments for the exit code, so the GUI and console share one source. HeaderBar uses Program.ProductName in a const context, so it must stay a compile-time constant. I need to confirm that ExitCodes.BadArguments is 2 so behaviour doesn't change. A test should check that a bad argument still ends with exit code 2 and a dialog titled with the product name.